Calling RequestLoad again for a scene that already has a load request pending queues its preparation again. For GameMain, MainMenu and Title this stacks up extra refresh scenes. A repeated request for an already-pending scene should do nothing and leave the existing request as it is.

RequestLoad on SceneManager goes straight into the pre-load work. For ESCENE.eSCENE_GAMEMAIN, eSCENE_MAINMENU and eSCENE_TITLE, that work includes treating the frequently used refresh scene as a load. Nothing checks whether the scene is already requested. Code that asks for the same scene twice before the first load is handled therefore pushes the refresh work a second time. Each scene already has a slot in m_RequestLoad, whose m_RequestLoadNo equals DEF_SCENE_REQUESTLOAD_NONE when nothing is pending. I plan to return early at the top of RequestLoad when that value is anything other than NONE. Putting the check first keeps the refresh branch and the numbering from running at all on a duplicate.

I still need to confirm that m_RequestLoadNo is reset to NONE once the load completes or the scene unloads. If it is not, the scene could never be requested again. Tests should cover three cases: a second request while one is pending leaves the queue and request number unchanged, a request after completion works normally, and a request for a different scene in between is unaffected.